Placing or updating map markers can throw a null reference error when the inventory UI or the angle bar UI does not exist, for example on a client or scene without those UI objects. Marker handling should keep working quietly whenever either UI is missing.

In the method that receives the marker list, the map redraw is already guarded by a check on InventoryUI.instance and uses GetComponentInChildren<MapHandler>(true). The call to AngleBarHandler.Instance.SetMarkers that follows it is not guarded, so it throws whenever no angle bar exists. AddMarker has the same problem. It redraws the local markers through InventoryUI.instance with no null check. It also calls GetComponentInChildren without the includeInactive flag, so a MapHandler under an inactive parent (probably when the inventory is closed) is not found and the call dereferences null.

I'll match the pattern that is already there. I'll check AngleBarHandler.Instance before calling SetMarkers. In AddMarker I'll wrap the redraw in a check on InventoryUI.instance and pass true so inactive children are found. I'm leaving RemoveMarker and the other methods for a separate look. A test should add a marker with the inventory closed and also with no inventory UI and no angle bar present, and expect no exception.